In the debugger, changing the working directory turns the path into upper case. On a case-sensitive file system the directory is then not found. Paths are also joined with a hard-coded backslash, so loading a program by bare name or setting a relative directory fails off Windows. Directory handling should keep the user's case and use the platform separator.

Today the working-directory command normalizes the path by collapsing doubled backslashes, trimming trailing backslashes, and then calling ToUpper. On Windows that is harmless because the file system ignores case. On a case-sensitive system, though, Directory.Exists fails on the upper-cased string, and even when it succeeds, GlobalProperties.WorkingDirectory holds a path whose case no longer matches. The relative fallback concatenates WorkingDirectory, a literal backslash, and the path. The symbol-file loader looks for the last "\\" to split off the directory and, when it finds none, builds m_RunningProgram the same way. I'll drop the ToUpper and use Path.Combine for both joins and Path.DirectorySeparatorChar for the split.

The backslash-collapsing and trimming lines stay as they are. They are probably still Windows-centric, and they will need a separate look. Path.Combine returns the second argument unchanged if it is rooted, but Directory.Exists has already been checked first, so behaviour there is the same. A test should set a mixed-case relative directory and check that it exists and keeps its case. It should also load a program by bare name and check that m_RunningProgram is the working directory joined with that name.